The code generators that turn ladder components into AVR assembly all cast their input to the concrete component type and store it in a local called `temp`. In the oscillator generator and its siblings (ADD, STL, STH, STB), this hides what the variable holds. "temp" reads like a scratch value, not the component being compiled, which makes these methods harder to read and review. Each generator should name that local after the component it handles. The generated assembly must not change in any way.

The oscillator generator builds its output in a string called `code`. It casts `ax` to `OSC` and stores the result in `temp`. It checks whether `Source_A` starts with 'L'. If it does, the counter is 32-bit, and four bytes from `Alamat_pada_SRAM_A + 3` down to `Alamat_pada_SRAM_A` are loaded into ac1 through ac4. Otherwise only two bytes go into ac1 and ac2. It handles `Source_B` the same way into ax1 through ax4 (or ax1 and ax2) and emits a `cp`/`cpc` comparison chain. Then it emits the `nama_komponen` label and writes the ac registers back into B's SRAM, again split by the same 'L' test. Every one of those steps reaches the component through `temp`.

The problem is only the name. In this method `temp` is the whole `OSC` instance, and every address and source field comes from it. Calling it "temp" makes a reader wonder what is temporary, or whether it is a copy. The same pattern appears in the ADD, STL, STH and STB generators, so the confusion is spread across the codebase. Naming the local after the type (`osc` here, and `add`, `stl`, `sth`, `stb` in the others) makes each method explain itself.

I considered two larger cleanups. One is to copy the sibling generators and cache `Alamat_pada_SRAM_A` and `Alamat_pada_SRAM_B` in locals such as `a_t` and `b_t`. The other is to replace the `as` cast with a pattern match and an explicit type check. Both are reasonable, but both change the method's shape. The pattern match would also change what happens when `ax` is not an `OSC`: today `as` yields null and the first field access fails. I want this change to be a pure rename that can be checked at a glance, so I'm leaving those for separate work.

There are few edge cases because behaviour is untouched. I have to replace every use of `temp` in the method, including the reads of `Source_A` and `Source_B` and both the read and write address calculations. A missed one would not compile, so the compiler catches stragglers. The new name must not clash with anything else in scope. C# is case-sensitive, so `osc` does not collide with the `OSC` type. I still need to confirm no field or parameter called `osc` exists in the enclosing class. The byte order matters too: +3 goes to ac1/ax1 and the base address goes to ac4/ax4. I must keep every offset exactly as it is and change only the identifier.

The same rename belongs in the ADD, STL, STH and STB generators, so all the component emitters read the same way. In those methods the locals `a_t`, `b_t`, `c_t` (and `d_t` in STB) are filled from the renamed variable. The constant paths through `Is_Source_A_Konstant`, `Konstanta_A` and the related fields switch over too. Their comments and emitted instructions stay as they are.

For verification, the emitted assembly should be byte-for-byte identical before and after. A useful test generates code for an oscillator under all four combinations of A and B being 32-bit ('L') or 16-bit, with fixed SRAM addresses and a fixed `nama_komponen`. It should check the exact string, including the register order in the load, compare and write-back sections. Equivalent snapshots for the sibling generators, with and without constant sources, would confirm those renames are also purely cosmetic.